Four networked machine actions have no regression coverage in the network test class: replacing a machine with another member of its replace group, upgrading a production terminal, activating power on a machine, and a remote player's temporary conveyor preview. A test should pin down how each behaves through the host action path. The replacement leaves the new buildable at the same position. A terminal upgrade fails visibly when the player lacks resources, and succeeds and consumes them once the player has them. Activating power raises the transient power ratio. A joined player's temporary belts are stored under that player's name.

The network tests already exercise many actions through NetworkLibrary.NetworkAction, and MOLE shape validation has its own checks. I don't want to assume anything more about what the other tests cover. The four actions I have in mind are replace, production terminal upgrade, activate power and temp conveyor. Each one runs through the host, changes server-side state, and can regress quietly. They are cheap to cover together because they share a Host fixture and existing helpers such as Assembler, PowerTests.NewDef and Captured.

For the replace case I build a ReplaceGroup with two entries. The first is the existing assembler's BuilderInfo and the second is a freshly registered AssemblerDefinition that needs its own UniqueId. I set the group on the old definition. The replace is sent with option index 1 and the old instance ID in machineIDsToReplace. Afterwards the old instance ref must be gone, and whatever sits at Vector3Int.zero must report the new definition. I check that with Assert.Same and not an ID comparison, because that proves the swap picked the right option.

For the terminal, I give the definition one upgrade tier that costs 5 of Iron. The first upgrade attempt runs with an empty inventory. I capture the output and expect the "reported a failure" text, so a missing-resource path counts as a reported failure and not a silent no-op or a crash. After adding exactly 5 Iron the same upgrade info must move myTierNum to 1 and leave 0 Iron. That pins down both the tier change and the deduction.

Power activation is simpler. I set transientPowerRatio to 0.5 on the replaced machine's grid, send ActivatePowerAction for that instance, and assert the ratio is now above 0.5. I avoid asserting an exact value, since the activation amount is probably a tuning constant I shouldn't freeze here. Reusing the replaced machine also quietly checks that the new instance joined a power grid.

The temp conveyor case has to come from a different player. The local host player would not show that belts are keyed by the sending owner. So I join "Remote" via host.Join and enqueue the action on that connection with Host_Enqueue. The stored array in ConveyorBuilder.Singleton.tempBeltsByOwner["Remote"] should be the same reference I sent. ConveyorBuilder is a singleton, so I clear the remote entry with SetTempBelts("Remote", null, false) at the end to keep it from leaking into other tests. Nothing outside this test class needs to change.